The main menu panel is hard to read and maintain because of misleading or sloppy names. The method that hooks up delegate events has a misspelled name. The sea animation's direction flag is called "single", which says nothing about what it tracks. The showroom car lookup uses a garbled variable name. The chest countdown code uses a pinyin name for what is really elapsed time, and it declares variables well before assigning them. I want these names and declarations cleaned up so the code says what it means. Runtime behaviour must stay exactly the same.

The panel works, but several names hide what the code does. `OnResigerEvents` is a misspelling of "register". It only attaches handlers to `Singleton<DelegateMgr>.Instance.refreshMainPanel` when that delegate is null. The sea animation cycles `SeaImg.sprite` through `sprites`. It uses a bool called `single` that is true while `index` climbs toward `sprites.Length - 1` and false while it falls back to 0, flipping at each end. In the showroom car block, the transform found under "ModelGroup" as "HallCar_0" is stored in `modeCarCar`. In the golden and silver chest branches, `Get_LeadTime()` is read into `daoJiShiTime`. That reads like "countdown", but the comments treat it as seconds already elapsed, with -1 meaning unknown.

The plan is a pure rename and tidy-up with no behavioural change. `single` becomes `countingUp`, since that is exactly what a true value means in the ping-pong. `OnResigerEvents` becomes `OnRegisterEvents`, and I update its call in the setup path alongside the sprite position resets. `modeCarCar` becomes `hallCar` to match the object it finds. `daoJiShiTime` becomes `passedTime` in both chest branches. That makes `unlock_gold_time - passedTime` read as remaining equals total minus elapsed, which the existing Chinese comment already states.

I also fold the split declare-then-assign patterns into single statements. The `int i; int.TryParse(index, out i)` pair in the box-index parsing becomes an inline `out int i`. Each of the two longs that is declared and then assigned a line or so later becomes one initialised declaration. The random name lookup currently does `new Table_random_name.Data()` and then immediately passes the variable as an `out` argument. That allocation is dead, because `TryGetValue` always overwrites an out parameter, so it becomes `out Table_random_name.Data nameTxt`. On a missing key the variable ends up as the default both before and after, so the following `.content` access behaves exactly as it does today. I am not changing that behaviour in this pass.

I considered larger fixes the comments point at. One is the mismatch between the fixed "HallCar_0" lookup and the index-based name used by `SettingHallCarModeState`. Another is the registration guard that skips adding anything when another listener already exists. Fixing either would change behaviour, and this task is about readability, so both stay out of scope and the explanatory comments remain accurate.

A few things need checking. `OnResigerEvents` is private, but I still want to search the project for the old name as a string, for example through `Invoke` or `SendMessage`, before assuming the compiler catches every use. An `out int i` declared in an `if` condition scopes to the enclosing block, which is the foreach body. I need to confirm no other `i` lives there, or it will fail to compile. The two `passedTime` declarations sit in separate `if`/`else if` blocks, so they do not collide. Related panels get the same treatment in the same sweep, such as clearer names for the lottery roll and timer-split variables, so the naming style stays consistent.

Since nothing should behave differently, tests should pin down current outputs. The sea animation should still run from 0 up to the last sprite and back, reversing at each bound. With a golden chest, 125 elapsed seconds and an 1800-second unlock time, `boxTime` should still be "27_55". Elapsed time at or beyond the unlock duration should still give "0_0", and -1 should still leave it untouched. The "1_2" box index string should still parse into `allBoxIndex`. Opening the panel twice should still not stack duplicate handlers.